The MCX SE scrip-file loader leaks resources when an error occurs partway through reading the file. If anything throws while records are being read, marshalled, or inserted, the file stream stays open. Any unmanaged buffer allocated for the current record is also never released. Over repeated loads, or after a bad file, this can leave the scrip file locked and slowly leak native memory. The file handle and the per-record buffer must always be released, whether the load succeeds or fails.

The method opens objFileStream with FileMode.Open and FileAccess.Read, then loops over fixed-size records. For each record it allocates a buffer with Marshal.AllocCoTaskMem, copies the bytes in, and calls PtrToStructure into a tagInfoFeedMCXSEEQScripInfo. It then calls DestroyStructure and FreeCoTaskMem. After that it trims the series string and does data-reader work. The stream is closed only at the very end, after the loop. A bad Marshal.Copy or a conversion skips both the FreeCoTaskMem and the Close, and an exception from the reader code skips the Close. The stream also stays open if setup before the loop throws, such as the Marshal.SizeOf calls.

The smallest fix is two try/finally blocks. The outer one starts right after the stream opens and closes objFileStream in its finally. The inner one wraps the per-record work from the copy through DestroyStructure and frees bufferPtr in its finally. DestroyStructure stays inside the try, because it should only run after a successful PtrToStructure. I'm deliberately not switching to a using block or reindenting the body, so the change stays small and leaves the existing control flow alone. The early returns before the stream is opened are untouched. Exceptions are still propagated, not swallowed, so the returned nReturn value keeps its current meaning.

A test should feed a truncated or malformed scrip file, or force the reader to throw. It should then check that the file can be reopened for exclusive access afterwards. A normal file should still load the same records as before.